The flag that tells the DBF parser how to decode text is called `bUnicode`, but it means the opposite of its name. When it is true, field bytes are run through the TCVN3 conversion. When it is false, they are decoded as UTF-8. Anyone reading `ReadDBF`, `ReadDBF_KH` or the form code that builds the flag from the combo box is likely to assume it means "the file is Unicode" and wire it up backwards. Rename the flag everywhere so its name says what it does. Behaviour must not change.

Today `ReadTable` decodes each field with `bUnicode ? ConvertTCVN3(...) : Encoding.UTF8.GetString(...)` and then trims it. A true value therefore selects the legacy TCVN3 byte table built into `BangTCVN3`, and a false value selects UTF-8. The name is inverted relative to its effect. Both public entry points, `ReadDBF_KH` and `ReadDBF`, take the flag under the same misleading name and pass it straight through. The form sets it from `comboBox2.SelectedIndex == 1`, so index 1 of that combo probably corresponds to the TCVN3 choice. I should confirm that against the combo's item list rather than assume it.

I will rename rather than invert. Inverting to keep a "Unicode" meaning would mean flipping the ternary and negating at the call site. That touches logic for no gain and is exactly where an off-by-one-sense mistake could slip in. Renaming to `bTCVN3` keeps every condition and call identical, so the conversion path taken for a given combo selection stays the same. The rename has to be applied to the two public methods, to `ReadTable`, and to the form's local variable and both calls. Since the parameters are positional bools, the compiler will not catch a missed or swapped caller. I need to search for any other callers of `ReadDBF` or `ReadDBF_KH` and check they pass the flag in the same position. While in the form, I can drop the redundant `? true : false`, because the comparison already yields a bool.

For testing, I want a small DBF fixture with a TCVN3-encoded Vietnamese field. The test should check that the flag set to true produces the correct Unicode text from `ConvertTCVN3`. It should also check that false yields the plain UTF-8 decode of the same bytes. That pins the meaning of the renamed flag so a future change cannot silently invert it again.